The request/response bookkeeping in the AMAP layer is not thread-safe. The table of pending requests keyed by sequence id is touched from several paths at once: a send registering itself, a send failing, a cancellation callback and the receive path completing a request. The sender's per-sequence-id packet cache has the same exposure. Under concurrent load this can corrupt the dictionaries, throw, or lose responses. Pending requests and cached packets need to stay consistent when accessed from multiple threads, so that callers reliably get their answers or cancellations.

Today `messageCompletionSources` is a plain dictionary keyed by sequence id with no synchronization. `RememberMessageWaitingForResponse` does a check-then-act: it tests `ContainsKey`, removes any old entry, then calls `Add`. The failure catch and the cancellation callback call `Remove`. The receive path calls `GetAndRemove` when a message arrives. The cancellation callback and the receive path probably run on other threads than the sender. A race can let `Add` throw on a duplicate key, or corrupt the dictionary's internal state. The sender's `messageCache` has the same shape: it does Remove plus Add on send, `TryGetValue` on retry, and `Remove` on cleanup.

I could switch to `ConcurrentDictionary`. That would still leave the replace step as two calls unless I restructure it. `GetAndRemove` also looks like a project extension that I would need to rework. The simplest fix keeps the types and takes `lock` on the dictionary instance itself, which is private, for every access. Each compound sequence becomes atomic: ContainsKey/Remove/Add, Remove/Add, and the retry lookup plus its LINQ filter. For retries, I build the new list inside the lock, so callers get a snapshot. The cancellation callback's logging and `TrySetCanceled` can stay outside the critical section. Only the dictionary touches need guarding.

A test should run many concurrent sends with reused sequence ids together with cancellations and incoming responses. It should assert that nothing throws, that every awaiting task completes or is cancelled, and that the cache ends up empty once all messages are removed.